The URL helper in Weltetia.Common.Utils can only turn a URL into its unescaped path. Callers elsewhere in the charts code also need to encode values for query strings, decode URL-encoded values, and escape data for URIs. Today they have no shared place for this, so each would handle encoding on its own.

Today the helper parses a URL and returns Uri.UnescapeDataString of its AbsolutePath, or returns the input unchanged when it is not a URL. Nothing here encodes a value for a query string, decodes one, or escapes data for a URI. The changes around it, including the new web part title and user property helpers and the chart code now using Weltetia.Common, probably need these too. I keep the additions as thin static wrappers: HttpUtility.UrlEncode and UrlDecode for query strings, since they use form encoding (spaces become plus signs), and Uri.EscapeDataString for URI data, since it escapes a space as %20. Both styles are needed, so I add both and do not fold them into one.

Uri.EscapeDataString throws on null, so EscapeDataString returns an empty string for null. The HttpUtility wrappers pass their input straight through. The file needs a System.Web import. Tests should pin down plus versus %20 for spaces, the null-to-empty case, and a round trip through encode and decode.